The color palette dialog works, but its code is harder to read than it should be. The array of swatch panels has a singular name even though it holds forty of them. The two border pens are numbered instead of named for the edges they draw. One comment says "ceil" where it means "cell". Another calls the cursor-advance step a resize. The grey column's start index is a bare 35 that only matches the colors list by coincidence. I want these cleaned up so the next person can follow the layout and painting logic. The dialog's look and behavior must stay exactly the same.

The dialog holds a private Panel array of forty elements, a `colors` table that must hold exactly 35 NamedColor entries, and a `greys` table of exactly five. BuildPalette walks the colors in groups of five. It fills `panel[i * 5 + j]` from each sorted series, then places the greys at `panel[35 + j]` in their listed dark-to-light order. CreatePanel sets the tooltip, adds the control, and then moves a shared x/y cursor. If y is still below `4 * (height + slot)` it steps down the column. Otherwise it resets y to `border` and moves x over by `width + slot`. After that it sets the back color and wires the mouse events. The border-painting method picks two pens by `state`. State 1 uses ControlLightLight for the top and left edges and ControlDarkDark for the bottom and right, so the cell looks raised. State 2 swaps them, so it looks pressed. Any other state uses ControlDark for both pens.

Nothing here is broken. The cost is in reading. A field named `panel` reads like a single control, and it sits next to locals such as `thePanel` and `panelObj`, which really are single controls. I'll rename it to the plural form so each indexing expression says "one of the panels." The pens are named `colorPen1` and `colorPen2`, so you have to read the DrawLine calls to learn which edge each one draws. Naming them for the top-left and bottom-right edges makes the raised and sunken cases obvious from the state branches alone.

The comment above the cursor logic in CreatePanel says "Resize the selection panel." That code resizes nothing. It moves the layout cursor to the next slot, and the comment should say so. "ceil color" is a typo for cell color. The comments on the two tables mention the array by name, so they need the new name as well, or they will point at something that no longer exists.

For the grey offset, I'd rather say what 35 means than leave it bare. The greys start right after the last color panel, so `colors.Length + j` states that intent directly. The `colors` table is allocated as `new NamedColor[35]`, so the expression evaluates to 35 and the indices stay at 35 through 39. I'm deliberately not touching the forty-element allocation, the group size of five, or the `4 * (height + slot)` column limit. Deriving those from the tables would change how the layout is computed rather than how it reads, and this pass should stay behavior-neutral.

Every use of the old field inside this file has to follow the rename. Since it is private, no other file can reference it. I still need to check whether any other method in the file indexes or iterates the panel array; the compiler will flag any I miss. The pen renames are local to the painting method, and both Dispose calls have to use the new names so the pens are still released.

A test should pin down that nothing visible moves. All forty panels must exist, with colors from the sorted series at indices 0 through 34 and the greys at 35 through 39 in their listed order. Each panel's BackColor and tooltip text must match its NamedColor, and the positions must be unchanged. For painting, states 1 and 2 should still produce the raised and sunken edge colors as today, and any other state should draw all four edges in ControlDark.